The menu window opens its dialogs modally (version info, release notes, serial key entry, and the two tool windows) but never frees them afterward. Each visit leaves window handles and resources behind until garbage collection. Every dialog should be released as soon as it closes.

In FormMenu, each handler creates a new form, such as FormVersion, FormReleaseNote or FormSerial, and calls ShowDialog(this). The two tool launchers also set this.Visible to false first and then show their form modally. In WinForms, a form shown with ShowDialog is not disposed when it closes; only hiding happens. So every time a user opens one of these dialogs, a form object with its handle and controls stays alive until the finalizer runs, and repeated use keeps piling them up.

The fix is to call Dispose right after ShowDialog returns. A using block would be the more idiomatic choice, but a plain Dispose call after the dialog keeps the existing structure and reads the same. In the version and serial handlers, CheckLicence still runs after the dialog closes, and it should not depend on the disposed form. An exception thrown inside ShowDialog would skip the Dispose, which is acceptable here. Other places that open dialogs the same way probably need the same treatment. A test should open and close each dialog repeatedly and confirm that the handle count stays flat and that the menu still returns normally.